The hierarchy-key data object types KAISO_KEY1_CD and KAISO_KEY2_CD as object arrays, although each holds a single code. Level 2 also lacks the display number that level 1 has. Callers need plain string codes and a consistent display order for both levels.

Today KAISO_KEY1_CD and KAISO_KEY2_CD are declared as object[]. Each one represents one hierarchy-key code, so callers have to index into the array and cast, and serialization carries an array where a single value is meant. Level 1 already has a display-number property alongside its code and name. Level 2 has only a code and a name, so nothing tells consumers where a level-2 entry sorts. I am typing both codes as string and adding a nullable int KAISO_KEY2_DISP_NO marked with [DataMember], next to the level-2 code, so it mirrors level 1.

Changing the type is a breaking change to the data contract. Every place that builds or reads these properties, and every client proxy that shares this contract, probably still treats them as arrays and has to be updated. I should also check whether any code relied on more than one element. A test should round-trip the object through the data-contract serializer and confirm the string codes and the nullable display number survive, including a null display number.